The magic effect classes under GameLogic.Fight.Magic clutter every call to CSUpdateMgr.RegisterUpdate and UnRegisterUpdate with an explicit (IUpdateObserver) cast on this. The calls should read cleanly, pass this directly, and keep the same registration behaviour, so the code is easier to read and maintain.

Today each magic class hands itself to the update manager as (IUpdateObserver)this, and one of them does so both when it turns on its hit box and trigger collider and when it tears them down again. The cast adds nothing visible at these call sites. If these classes implement IUpdateObserver, which they presumably must for the current cast to be valid, the compiler converts this implicitly. The cast is probably left over from an earlier overload or interface layout. I want to drop it in every registration and unregistration call across these files.

The risk is overload resolution. If CSUpdateMgr has several RegisterUpdate or UnRegisterUpdate overloads, or a class implements more than one observer interface, removing the cast could bind to a different method or become ambiguous. I still need to check the manager's signatures before changing anything. After the change, the project should compile and each effect should still register once and unregister once. A test should confirm that an effect's update runs after registration and stops after UnRegisterUpdate.